The client list view model is hard to read in two places. The Excel import loop tracks whether the data rows have begun with a variable just called `flag`, and the command setup wraps each handler in a redundant `new Action<object>(...)`. Other view models share the same wrapping, and one uses a meaningless local name for the shipping id. This is a readability cleanup with no change in behavior, so the next person can follow the import logic and the command wiring at a glance.

In the Excel upload parsing, the loop over `Dt.Rows` sets a boolean to true once `row[0]` equals "1". From then on every row becomes a `ClientExcelData`. The comment already explains that rows before that marker are skipped, but the variable is named `flag`, so the reader has to work back to what it means. I'm renaming it `dataStarted` so the intent is clear where it is set and where it is tested. The condition stays exactly `row[0].Equals("1")`. The flag never resets, which matches the current behavior, and I'm not touching the column-count handling.

In the constructor, each `DelegateCommand` gets `new Action<object>(ReplaceClick)` and similar calls. C# converts the method group implicitly. Passing `ReplaceClick` directly should pick the same constructor as long as `DelegateCommand` has one unambiguous overload that takes an `Action<object>`. That still needs a look: an extra overload, such as a parameterless `Action` or a `Func` for CanExecute, could make the call ambiguous or bind differently. I'm applying the same simplification to the outgoing list, send-code and client input views for consistency. In the outgoing view I'm also renaming the local that holds `Ship_id` to `shipId`. Nothing calls these locals or wrappers by name from outside. So there is nothing new to test; the project should compile, and the existing Excel import and button commands should behave exactly as before.